The Android app always talks to the production API, because the scheme, host and port are fixed at start-up. Developers need to point the app at a local or test server without rebuilding, for example by setting an environment variable named FREETHEFRUIT_API to a base URL.

Today start-up calls Api.Configure("https", "api.fruitgame.example", 443) unconditionally, so every build hits the same server. I want an override read from the FREETHEFRUIT_API environment variable. I'll parse it with System.Uri and pass its Scheme, Host and Port to Api.Configure. Taking one URL is easier to set than three separate values. Uri also fills in the default port for the scheme when none is written, so a bare "https://host" still gives a sensible port. When the variable is unset, the current production call stays exactly as it is.

Edge cases: I only check for null, so an empty string or a malformed value makes the Uri constructor throw during start-up. That at least fails loudly. Any path in the URL is ignored, because Api.Configure only takes scheme, host and port. Whether environment variables actually reach the process on Android still needs checking. A test should pin down that the unset case gives the production triple and that a value like http://127.0.0.1:5080 gives http, 127.0.0.1, 5080.